When a player's stored credentials no longer work and registering under the same username also fails, no user ends up signed in. The leaderboard, renaming and score saving then throw instead of degrading. The leaderboard should still show the top list, and the player's own row should fail the way a lost connection does. Separately, new users get a password identical to their device-id username, and each new user should get its own password instead.

Right now, when the username field is empty, UserManager fills both username and password with SystemInfo.deviceUniqueIdentifier. That makes the password exactly the username. I'll keep the device id as the username but generate a random password with Guid.NewGuid().ToString("N"). This runs only on that first-creation branch, so credentials that are already saved stay as they are. The bigger problem comes after a failed login plus a failed registration. AVUser.CurrentUser is then null, and GetRank1, Rename.UpdatePlayerName and UpdateUserScore all dereference it. Also, the leaderboard queries test t.IsCompleted, which is true for faulted tasks too, so t.Result can throw on an error.

I could hide the self row or fake an empty user. Calling LoadingManager.Instance.LoadError() in GetRank1 is simpler, because it reuses the existing lost-connection tip. The top-list query doesn't need a user, so it still runs. For rename and score, I'll log the failure and return early, since there is nothing to save to. Both task checks become !t.IsFaulted && !t.IsCanceled. The tests should check that the logged record never shows the password equal to the username. They should also seed "me" with a wrong saved password, then open the leaderboard and submit a new name. Expected: Rank1 is Ann, the tip reads "网络加载失败,请重试!", and no Exception appears after the Leaderboard scene loads.